The command handlers print single-line console feedback through several near-duplicate helpers: AffWarning and AffInfo, plus AffTranslated elsewhere. Which helper a call uses doesn't track anything meaningful, since the colour argument already carries the tone. We want one consistent way to print these lines across the program command files, so the output code is easier to read and maintain.

In this file the else branches print feedback with MSG.AffWarning or MSG.AffInfo. Each call passes a text key, Pupitre.GetCurrentlyUsedOS(), and an MSGcolor. Every call already states its colour, yellow, green or grey, so the helper's name adds nothing a reader can rely on. The same mix shows up in the other program command files. Some handlers also use ErrorG or AffTranslated. I'll route these single-line calls through plain MSG.Aff with the same three arguments. The key, the target OS and the colour stay exactly as they are, and so do every return value and branch condition.

I'll assume Aff takes the same arguments and renders the same way. I still need to confirm that AffWarning and AffInfo don't add a prefix, a sound or a translation step that Aff skips. Otherwise the visible output changes in a small way. The ErrorG calls that target OSTarget.LP_ScOrBranch go to AffMultiple instead, not Aff, so I'll treat those separately. A test should drive each of these else branches and check that the text and colour reaching the console match what they were before.